The piece-mover script declares its Unity callbacks and message handlers (Start, Update, _SetMoveParameters, _FinishedMove, _OutArea) as `new virtual`, even though MonoBehaviour has no such members to hide. This adds compiler warnings and misleads readers into thinking something is being hidden. The declarations should compile cleanly and behave exactly as they do now.

In _ObjectMover, each of these five methods carries the `new` modifier. `new` only matters when a base class has an accessible member with the same signature. MonoBehaviour declares no Start, Update or these underscore-prefixed handlers, so the modifier hides nothing and the compiler raises CS0109 for each one. Unity calls Start and Update by name, and the other handlers are probably reached through SendMessage by name as well. Neither path cares about `new`, so dropping it changes no runtime behaviour. I keep `virtual` so that any subclass overriding these still works. I don't need to check whether a subclass uses `new` or `override` on them, because either way it keeps compiling unchanged.

I'm making the same cleanup in the other classes. BRIDATOPhotonConnection has the same pointless `new`. Several classes hold a local alias of `this`, such as `self`, `_gunStore` or `_ItemsStore`, which only adds noise, so calls should go straight to the method. A test should confirm the project builds without CS0109 here. It should also confirm that pieces still rise to y = 1 on Start, drop back to 0 and destroy the component in _FinishedMove, and still respond to the direction and out-of-area messages.